The captcha image generator leaks GDI+ resources. Each image creates several brushes, fonts, pens and Graphics objects and never releases them. That includes one font and one brush per character, plus two brushes and a pen on every pass of the scramble loops. On a busy site this keeps native handles alive until the garbage collector finalizes them. That can exhaust GDI handles or cause intermittent "generic error in GDI+" failures. The drawing objects should be released promptly after use. The rendered images must look exactly as they do today.

Right now the image routine fills the bitmap white through graImg using a brush created inline. Then, for each character in chars, it draws that character with a freshly constructed Font("verdana", …) and a new SolidBrush. It never disposes either one, and graImg itself is never disposed. ScrambleImage does the same through sourceG. Inside the loop that runs `times` times, it creates two SolidBrushes per iteration for the ellipse and the one-pixel rectangle. The line loop then builds a Pen around another new SolidBrush for each line. All of these wrap unmanaged GDI+ handles, and none is released deterministically.

The fix is to wrap each drawing object in a using block scoped to the single draw call. Colours, coordinates, random draws and call order stay exactly the same, so the output is unchanged. The random calls in particular must stay in the same order, since rnd feeds both the positions and the font size. I could hoist the constant-colour brushes out of the loops and reuse them, which would be cheaper. But the font size varies per character, and keeping each using block next to its call is the most literal, lowest-risk change. For the Pen, I dispose both the pen and the brush it was built from, because the Pen constructor does not take ownership of the brush.

The Graphics objects are where ordering matters. graImg has to be disposed after the character loop and before ScrambleImage runs. ScrambleImage creates its own Graphics over the same bitmap, so the first one must be finished and flushed. In ScrambleImage, sourceG is disposed after the line loop. I dispose both explicitly rather than with using, to avoid reindenting the whole body. If an exception is thrown mid-draw, the Graphics won't be disposed, and that is an acceptable trade-off here. The bitmap is returned or consumed by the caller, so it must not be disposed in either method.

A test should generate many captchas in a loop and check that no exception occurs and the GDI handle count stays flat. It should also confirm that the produced bitmap still has the expected dimensions and non-white pixels where text is drawn.